Adding or deleting user–role links by passing a list of (user, role) pairs for an application does not work right now. The lookup of existing links probably fails when it runs. Both calls should work. Adding should skip pairs that are already linked. Deleting should remove exactly the matching links and ignore pairs that have no stored link. Callers depend on both operations for bulk role assignment.

AddUserMapRoleAsync and DeleteUserMapRoleAsync both query _dbContext.UserMapRole with a predicate that calls userMapRoles.Any(...) over the caller's in-memory collection of IdmUserMapRole, matching on both RoleId and UserId. A database provider probably cannot translate Any over a local collection of objects with a compound condition, so the query likely fails when it executes and never returns results. The fix is to fetch only the application's links from the database, filtered by ApplicationId, which does translate. Then I apply the pair match in memory with LINQ-to-objects. In add, the redundant ApplicationId check can stay in the in-memory filter.

There is a tempting alternative: project the input into separate user-id and role-id lists and use Contains. That matches cross combinations such as (u1, r2) when the input only holds (u1, r1) and (u2, r2), so the results would still need a second in-memory pass. Building an OR expression per pair is heavier than this needs. Loading all of an application's links has a cost, but the set is scoped to one application, so I accept it.

A test should cover two cases. Adding two pairs where one already exists returns a single new link. Deleting a pair that exists removes exactly that link and returns one item.